The expression parser mishandles two inputs. A minus sign right after an operator, as in "2*-3", should work as a negative operand and give -6. Terms placed side by side with no operator between them, as in "2(3)", should be rejected with an error, not silently evaluated.

At parenthesis depth zero, the top-level loop splits on every + or - sign. Each split pushes the current text into Ops and records a sign in MasMenos. For "2*-3" that cuts the expression into "2*" and a term of 3, which is not what the user means. My fix is to split only when the text built so far is empty, so a leading "-3+5" still works, or when it does not end in one of * / ^ √. Otherwise the sign belongs to the next operand. ~ is postfix, so I leave it out of that set. I also need to update the MasMenos comment: it has one more entry than the signs that split terms, not one more than every sign.

For "2(3)", the lower-level branch reaches the point where OpActual2 is empty while OpActual is still the whole Operacion. No operator was consumed there, so it probably just calls Resolver on the same text. At that point I throw an exception that reports a missing operator between terms. The tests need to pin down -6 for "2*-3" and a thrown Exception for "2(3)". They also need to check that "-3+5" and "5*(-3)" still give the same results.